The data-access classes, the shared Escola/Matricula record bases, the per-database DB helpers and the table classes, are closed single-file declarations. Hand-written members, such as extra queries or helpers, cannot be put in separate files. They should be extendable that way, so these generated-style files can stay untouched.

Today EscolaRecord<T> and MatriculaRecord<T> are plain abstract generic classes deriving from ActiveRecord<T>. Each one builds its table schema in a static BuildSchema(provider). The concrete Escola, Matricula, Configuracao, IdentAluno and T_Codigos_Postai classes, and the static DB classes holding Provider and Select, are also declared in one piece. In C#, any extra declaration of the same type elsewhere is a compile error unless every part carries the partial modifier. So logic shared across the Ident, basic, vocational and recurrent databases cannot live in a companion file.

I mark the two abstract bases partial, and I mark the DB and table classes in the other files partial too. Every part must agree on being partial. Accessibility and the type parameter constraints must agree wherever they are given, and abstract/static on one part applies to the whole type, so any later companion file need not repeat them. Behaviour does not change. The test is mostly that the project builds. A small companion partial adding one member, compiled alongside, would prove the extension point works.